When Android recreates the consultation fragment, for example after a configuration change or after process death, it loses the consultation it was opened with. Everything that relies on that consultation then breaks. The fragment should come back with the same consultation it was created for.

Right now `AppConsultFragment(BIServiceConsultation)` keeps the consultation only in the `mConsultation` field. When the framework restores a fragment, it calls the parameterless constructor, which probably leaves `mConsultation` null. So on recreation `OnCreate` and the code after it run without a consultation. The framework does keep a fragment's `Arguments` bundle across recreation, so the data belongs there. `BIServiceConsultation` is not Parcelable, and Newtonsoft.Json looks like the easiest way to carry it, so I'll serialize it to a JSON string under the key "consult" in the constructor.

In `OnCreate` I deserialize only when `mConsultation` is null and `Arguments` exists. The normal path then keeps the original instance and skips an extra round-trip. The risk is that the type may not survive a JSON round-trip cleanly, for example through non-serializable members or missing setters, so I still need to look at it. A test should recreate the fragment with the parameterless constructor plus the saved arguments and check that the consultation's fields match.